The debug summary in the rating code keeps its intermediate ratios in variables named rate1, rate2, rate5 and rate6. The names say nothing about what each one holds, and the numbering skips values, which suggests rates 3 and 4 exist somewhere. Anyone reading the accomplishment calculation or its log output has to trace each division back to find out which ratio is stars, best couples, cleared levels or played levels. I want these locals to say what they measure, so the calculation can be read at a glance. Behaviour and the logged text must stay exactly as they are.

In the Rate class, a debug method computes four ratios. It divides total stars by total max stars, best couples by the area's max best couples, cleared levels by level count, and played levels by level count. It averages the first two into rateResult and appends each value to a dbg string that goes to UnityEngine.Debug.Log. The locals are called rate1, rate2, rate5 and rate6. The names carry no meaning, and the gaps in the numbering hint at missing rates. That is the whole problem. The code works, but it is hard to read.

I'll rename them to starsRate, bestCouplesRate, clearedRate and playedRate, matching the labels already used in the log ("Stars:", "BestCouples:", "Cleared:", "Played:"). I considered keeping numbered names with a comment, but names that match the log labels document themselves. I'll also drop the second (float) cast on each divisor. Once the numerator is a float, C# promotes the int denominator anyway, so the result type doesn't change. The existing comment about a zero best-couple total still holds. Float division gives NaN or infinity rather than throwing, and that stays true with one cast. I'm not changing that behaviour here. The log strings keep their exact literal text, so the output is unchanged.

The same cleanup applies to the sibling code. In MainMenu, special and special2 become bestCouplesMax and bestCouples. In RandomScintillation, z2 becomes angle. In HightShadow, shadowAlpha actually holds a hit distance, so it becomes hitDistance. In RootScene, the loop variables prev and nextLevel become areaNumber and levelNumber, and the comment that mentions the old name is updated with it. No test should see a difference. At most, a check could confirm the logged Stars/BestCouples/Cleared/Played values and the AccomplishmentRate line are identical for a sample area, including one where the best-couple total is zero.